With the season pass enabled, the season pass window opened by `.seasonpass` cannot properly show the active season on the client. The client never loads the season definitions and relies only on network updates, so the window has nothing to draw its tiers and rewards from. Players should be able to open the window, see the season, and claim a level's free reward by clicking it, exactly once.

Right now the season system's AssetsLoaded returns early on the client once the config is enabled. Only the server runs LoadSeasonDefinitions and PickActiveSeason. The comment there assumes the client only needs state pushed over the network, but the client's season pass window has to render the season's levels and rewards itself. Without the definitions it has nothing to draw from. The fix I want is to drop the server-only guard so both sides load the seasons and pick the active one. Mirroring every definition over the network would be more work, and the assets are already available on the client. I still need to check that PickActiveSeason gives the same result on both sides and has no server-only dependencies.

The existing test, ACompletedQuestLevelsTheSeasonPassAndItsFreeRewardIsClaimedOnce, hides this gap. It checks that a SeasonPassGui instance exists, claims through the ClaimSeasonReward helper, and reads ClientState.Level directly, so it never exercises what the window draws. I'll have it drive the real UI instead. It should assert that `.seasonpass` reports the dialog opened, and that clicking before the quest is done yields no questtoken. After starting and completing brinevan:landvisit, it should click again and check that slot 0 holds three questtokens. Repeated claims should leave the count at three and gold at 0. The click coordinates depend on the window's layout, so they may need adjusting if it moves.